In the mock-mode Bluetooth setup flow, tapping Back on the "purifier discovered" page does not reliably stick. That page moves on by itself after a few seconds, and when that timer fires after the user has already gone back, the flow can jump forward again to the physical-access challenge. The user should stay where Back took them, on the connecting step, with no challenge step queued. Cancel and Close should then return cleanly to the purifier list. This matters because a user who backs out should never be pushed forward on their own.

The discovered page (BluetoothDiscoveredPageModel) seems to auto-advance after a delay. The existing tests in this class cover the happy path, driving each setup step to success through AddPurifierAsync. None of them checks what happens when the user acts during that auto-advance window. The likely cause is that the pending advance is not cancelled or checked when Back is tapped. Its continuation then runs after navigation and pushes PhysicalAccessChallengeInstructionsPageModel onto the flow. That is a race, so I want a test that waits past the auto-advance moment rather than one that asserts right after Back.

The test walks the real flow in mock mode: sign in, open pairing, Continue on the mock provisioning settings, Continue on the Bluetooth instructions, then wait for the discovered step, allowing a generous timeout because discovery is slow. After tapping Back it sleeps seven seconds. That is meant to be longer than the discovered page waits before moving on, so I should confirm the real delay in that page model is below seven seconds. It then asserts two things: the current step is BluetoothConnectingPageModel, and no challenge step appears anywhere in flow.Steps. Checking only CurrentStep could miss a step pushed silently into the list. I read Steps on the main thread because the flow mutates it there.

Finally the test unwinds fully. Cancel on connecting must return to the same instructions instance, Close returns to the settings page, and the settings Close returns to the list. This proves that Back leaves the navigation stack consistent, not just that the step is correct. A fixed sleep is crude, but the goal is to show something does not happen, which polling cannot show.